Page view models are registered as singletons, so a page keeps its old state when the user leaves it and comes back. Each visit to a page should build it fresh. Tests should also drive the view model the window actually shows, not a separately resolved instance.

Right now App registers RegisterViewModel, ServerViewModel, ProfileViewModel, SettingsViewModel, RegionViewModel, APIStatusViewModel and the other page view models as singletons. MainWindow.ShowPage resolves one through the page table each time, so every visit gets the same object and its leftover state. Making them transient means a new instance per visit. That breaks two assumptions. MainWindow wires SettingsViewModel.PreventCloseDialog in its constructor on whatever instance it resolves there, so I move that hookup into ShowPage, where it runs on the instance being shown. The Lazy<ServerViewModel> singleton probably still holds one instance of its own, and that needs a look.

The tests in RuleTests call Get<ServerViewModel>(services) and Get<RegisterViewModel>(services). With transient registration those calls return new objects unrelated to the window. So the tests should read the view model from the window's PageHost after running the dispatcher jobs, or set the page through IWindowState first and then read it. The tests should show that actions on the shown instance update what the window displays.